Falling rocks from the avalanche on map 2 do not crush soldiers the way their range says they should. A rock only kills units in the cells directly next to its own cell, however large its GridRange is. When two rocks land in the same frame, one can also fail to crush a soldier standing right beside it. Rocks should kill everything within their full range, each independently of the others.

In BoxObstacle.FillGrid, ctester is bumped and used as a SearchCounter stamp so that cells need not be cleared between passes. The search then walks outward ring by ring from the box cell, replacing cgrid with next each time. But next is never filled. So only the box cell's direct neighbours are checked, on the first pass, and GridRange only matters through the height test dist < GridRange*1.5f. The fix is to add each cell that passes the height test to next, so the search spreads across GridRange rings and only through cells close enough in height. This matches what the loop structure already intends. Rewriting it as a distance scan would drop the height-based spreading.

The second bug comes from ctester being per instance. Each box starts at 0 and increments on its own. Two boxes filling in the same frame can stamp cells with the same value, so one box treats cells as already visited when only the other box has seen them. Making ctester static gives every pass across all boxes a unique stamp. The comments need updating to match. The test should cover two cases. First, two half-size range-1 rocks dropped beside a soldier in one frame, one high and one low, still kill it. Second, a full rock of range 3 four cells away reaches the soldier. In both cases HP should drop to -4900 or below.